The stock line detail dialog opened from the domestic invoice grid never gets cost figures. The line cost is calculated but thrown away, and the overall cost total is never handed over, so the dialog cannot show either one. Separately, for stock items sold in parts, typing a quantity without the unit separator (just "3" rather than "3.0") makes cost calculation fail instead of reading it as whole units. Cancelling an edit can also restore the saved line details onto a different line than the focused grid row. The dialog should show correct costs, and plain quantities should work.

Right now, the code behind the line detail dialog copies dsSetLineDetails, finds the stock item, and works out a cost for the line. It uses curAvgCostPrice when strCostMethod is "A" and curUdCostPrice otherwise, then applies a Math.Round over totDorrevikCost times whole units plus the part-unit share. That Math.Round call is a bare statement and its result goes nowhere. grossTotal is declared at zero with two decimal places, and whatever it holds at the point the dialog is set up is never passed on either. The dialog gets only dsLineDetails (the stored DataRow itself) and curLayoutCode, so it has nothing to show as a cost.

The fix for that part is to declare a lineCostTotal next to grossTotal with the same zero, two-decimal start, assign the rounded expression to it, and set both on stockLineDetail as costTotal and costGrandTotal before the duplicate check. Starting at zero matters: if the branch that finds the stock item doesn't run, the dialog gets 0.00 and not something left over. I still need to check that the dialog exposes settable costTotal and costGrandTotal members with a decimal type, since nothing else is being touched.

The quantity parsing is the second problem. When lngPartsPerUnit is above 1, the code splits Quantity on strUnitSeperator using IndexOf and Substring. If the separator isn't in the text, IndexOf returns -1 and Substring(0, -1) throws. The existing comment says so outright and says the error reaches the catch. A user who types a plain whole number for a parts item therefore loses the cost and whatever else the catch skips. The same pattern appears in four places: the loop over dt.Rows, the single drArray[0] lookup, the loop over record, and the foundRows[0] lookup. I'll add an IndexOf(unitSeparator) >= 0 check to each parts > 1 condition rather than wrapping each Substring in its own try. A plain quantity then falls through to the path the code already uses when there are no parts. I should confirm that this path reads the whole Quantity into totDorrevikQty and leaves secDorrevikQty at zero, because the updated comment promises exactly that. An empty separator is an odd case: IndexOf("") returns 0, so it passes the new check, the whole-unit Substring gives an empty string and Convert.ToDecimal would throw as before. I'll leave that alone, but it is worth knowing.

The third issue is in the restore path when an edit is undone. The grid cells are written back through SetRowCellValue on grdViewDomesticInvoice.FocusedRowHandle. The matching dsSetLineDetails rows, though, are picked by the curDocSrNo read from gridRowNo, which may not be the focused row. I'll select on FocusedRowHandle + 1 so the cell restore and the detail restore agree. This assumes curSrDocNo is numbered from 1 in row-handle order. That assumption needs a look under sorting or filtering, where handles and serial numbers can drift apart.

Apart from the dialog members, no other code should need to change. The stock lookups, cost-method choice, decimalPlaces and MidpointRounding.AwayFromZero all stay as they are.

Tests should pin down a few cases. For a parts item with 12 parts and "." as separator, a quantity of "3.6" should still split into 3 and 6, and the cost should equal cost×3 + cost×6/12, rounded away from zero. A plain "3" should give cost×3 with no exception, and the cost should reach the dialog. An item without parts should be unchanged. The dialog should receive the rounded line cost and grossTotal, with 0.00 as the default. Cancelling an edit on the focused row should restore Quantity and DiscUnitPrice on that row's detail record and on no other.